The zone trigger scripts reach their own collider through a redundant `base.gameObject` qualifier. We want plain `gameObject` used in `Zone2_Trigger5_G` and the sibling trigger scripts, for consistent, idiomatic style. Behaviour must stay exactly the same: colliders still enable on start and disable on firing.

In `Zone2_Trigger5_G`, `Start` turns the BoxCollider on and then resets the "A_Wall_Up" and "A_Wall_Down" triggers on `animator1` and `animator2`. The RPC handler turns the collider off before setting both bools, and a comment explains that this ordering stops re-entry on every client. Both collider accesses go through `base.gameObject`. The class derives from MonoBehaviour and defines no `gameObject` of its own, so `base.` adds nothing. `gameObject` resolves to the same inherited Component property either way.

I am dropping only the qualifier and leaving the statement order and comments alone. This is style only, so the other Zone2 and Zone3 trigger scripts, including the `_U` variants, get the same edit, and the codebase reads uniformly. No test should notice any change. At most, a scene check confirms that each collider is still enabled on load and disabled once the wall animates.